The comments above the tests in the stops test class begin with labels such as "J7:", "J8:" and "J12:". These codes refer to an outside numbering that nobody reading the tests can look up. They add noise and tie the comments to a list the code cannot keep in sync with. The other test classes (menu flow, combat, world) are being cleaned up the same way. The comments should say only what behaviour each test pins down, in a plain sentence, with nothing else about them changed.

Each test in the stops class has a comment that opens with a code: J7 for the level-2 stops, leaving the bay early, the Enemy "Car1" traffic and objref; J8 for the zone stages; J9 for the arrow; J10 for the paid station; J11 for the fuel stop; J12 for running dry. After the code comes a plain description, for example "a full bar charges 500 once and plays the refuel". The description already carries the meaning. The code only points into some grouping kept outside the test file, and a reader of the tests cannot resolve it.

The cause is simply that these labels were attached at some point and never explained in the code. The same clean-up is happening across the sibling test classes. In menu flow, the bare "// J1" style lines go away entirely. In combat, the comments lose their J23–J28 prefixes. The world tests' class summary drops the J29–J37 ranges and names the machines (train, excavator, crane) instead. Doing this file as well keeps the suite consistent.

I could have kept the grouping in a readable form, for instance by turning each J number into a word like "fuel stop". But the test method names already say that: PaidStationChargesOnceThenFillsTheTank, FuelStopWithoutMoneyShowsTheNoticeOnly, RunningDryEndsTheGame. The helper methods above each group build the relevant objects, so the grouping is already visible. I also considered dropping the comments altogether, as menu flow does with its bare labels. Here, though, the comments state concrete rules the tests check: 7 degrees or 3 units losing progress, 1.25 to 3 units keeping it, 500 Dollars, 0.02 × speed a frame, the 0.25 s window, 30 s before the station returns. Those are worth keeping.

The change is therefore to strip the prefix and capitalise the first word of what remains, so "J7: a level-2 stop plays…" becomes "A level-2 stop plays…". There are a few edge cases. "objref points its button…" begins with an identifier, so I leave it lowercase, as the combat file does with "enemyhealth on the player" and "weaponcollect on…". Some comments run onto a second line. Only the first line carries the prefix, so the continuation lines stay exactly as they are. I must not touch any numbers or wording in the descriptions, because they document what the assertions check.

Nothing outside the comments changes. The test attributes, InlineData rows, method names and bodies all stay as they are, so behaviour is identical. I should search the rest of the project for any remaining "J" plus digit references in comments, so no stray labels are left after these four files.

No new test is needed, since this touches only comments. What matters is that the suite still compiles and every test in this class, such as the zone-stage, paid-station and running-dry tests, still passes unchanged. That shows the edit altered nothing but text.